Tweens cannot always be restarted. A tween that was running when TweenManager.Clear was called does not play again afterwards. An end callback cannot replay its own tween to loop it, and it cannot start a different tween either. Doing either breaks the loop in Update or gets undone by the reset that runs afterwards. Looping and chaining from end callbacks, and replaying tweens after a clear, should simply work without exceptions.

Update loops straight over playingDatas.Values. A value delegate or end callback that plays or stops a tween changes that dictionary during the loop, which probably throws. In the end branch, Reset runs after EndCallback, so a Play issued from the callback is wiped out at once. The fix is to loop over a copied List of the values, the same way Clear already does, and to move Reset before the callback. The id is already in releaseIds at that point, so the callback gets a clean tween it can play again. Deferring removal to LateUpdate stays as it is. One thing still needs a look: a tween replayed this way probably gets a new id, so LateUpdate releasing the old id should not remove it.

Clear currently calls the manager's Stop(tweenData), which probably never resets the tween itself, so a later Play fails. Calling tweenData.Stop() should reset it. The test needs to cover three cases: a tween played again after Clear that still fires its callback once, a callback that replays its own tween until it has run three times and then starts a second tween, and that second tween reaching its end value of 1. No "Exception" lines should show up in the log.